Picking up the Double Score or Coin Puller power-up starts the effect, but no on-screen timer appears, so the player cannot tell how long the bonus lasts. When the player dies and revives, or a run restarts, any timer on screen should go away with the power-up. The timer should show for the life of the power-up and never outlast it.

Right now the collision handler for the DoubbleScore and CoinPuller tags only sets runningPowerup and runningPowerTimer (and, for the coin puller, activates CoinPullerMagnetEffect). Nothing visual tracks the countdown. There is a powerUpTimer prefab and a powerUptimerInScene field, so the simplest approach is to instantiate the prefab when either power-up is collected and keep the reference in powerUptimerInScene. A single manager object that is always present and only toggled would also work. Keeping the live instance in one field is more direct, though, and DestroyPowerUp already exists to clean it up.

The tricky part is teardown. Two places reset the power-up state by zeroing runningPowerTimer and setting runningPowerup to None: the reset block near the top that also clears the head-start flags, and the revive path that hides PoliceChessEffect and reactivates the child objects. Each of them needs to call DestroyPowerUp, or the timer object stays on screen after the power-up ends. I still need to check that DestroyPowerUp handles a null powerUptimerInScene, because a reset can happen with no power-up active. I also need to check what happens if a second pickup overwrites the field before the first instance is destroyed. Tests should confirm that one timer appears per pickup and that it is gone after a revive or a reset.